Install and Check each compare the current ResourcesAPI override with our loader instance using a cast that adds nothing and draws a redundant-cast warning. I want both comparisons tidied up so the warning goes away and behaviour stays exactly the same.

Both Install and Check read ResourcesAPI.overrideAPI into current and return early when it is non-null and equal to our instance. The equality test casts instance to ResourcesAPI first. Since instance is probably already declared as a type derived from ResourcesAPI, the cast is an implicit upcast. It changes nothing about which objects are compared, so the compiler or analyzer flags it as redundant. I could suppress the warning instead, but dropping the cast is simpler and leaves the intent clearer.

The one thing I want to be sure of is that equality stays a reference comparison. If the derived type declared its own == operator, removing the cast could make the compiler pick that operator instead. That still needs a quick look. If there is no such overload, the early-return paths in Install and Check behave identically. No other code needs touching. A test should confirm that calling Install twice, or calling Check while our loader is already installed, returns without reinstalling.